Several data-side tests check behaviour by calling internals directly or rebuilding program plumbing by hand, rather than going through what the user does. The neighbour-owner update is tested once through the attribute save and again by a direct call. The label template is tested with a hand-made copy of the map's label pipes. The survey-points reader is called outside its menu. These tests can pass while the real paths break, and they duplicate coverage. Each behaviour should be checked once, through the path a user actually takes, and should still pin the details the removed tests cared about.

The attribute save test opens parcel 2 in frmThuocTinhTD, sets TEN_CHU to "Binh Moi" through the grid and presses OK. It then checks the owner, the TEN_CHU_LAN_CAN of parcels 1–3 and the LOG_BIEN_DONG row. Next to it, OwnerChangeRewritesTheNeighboursOfTheChangedParcel updates parcel 3 with SQL, calls CapNhat_ChuLanCan on its geometry and checks that parcels 2 and 3 get new lists while parcel 1 stays null. The direct call skips the form, so it does not prove the save actually triggers the update. The save test has a gap of its own. Parcel 2 touches both other parcels, so every list gets rewritten, and a save that rebuilt every parcel's list would still pass.

I want one test that covers both cases, so I am moving the save test to parcel 3 and the owner "Cuong Moi". Parcel 3 touches only parcel 2, so the expected lists become DBNull for parcel 1, "An,Cuong Moi," for parcel 2 and "Binh," for parcel 3. That shows the touching parcels are rebuilt, the changed parcel's own list is rebuilt, and a parcel that does not touch it is left alone. The log row follows with parcel 3's ID and SO_THUA 3. With that in place, the standalone CapNhat_ChuLanCan test adds nothing and can go.

The label test copies Map_Add_RanhThua_Text by hand. It builds the originating, centre-point and text pipes with the default template and checks the text, the origin at the centre, alignment 8, the record count and a change after ReloadDatabase. If the program's own pipe setup changed, this copy would keep passing. The map tests already open the label dialog through mnuHienNhanThua, so I am making that test carry the same checks. The edited template gains "DT: [DIEN_TICH_BD]" and sheet 1 is chosen. The test asserts the three parcels' texts, so the road on that sheet is left out. It asserts one label's origin and alignment 8, the saved template in the registry, and that after an update and mnuRefreshDB the label reads "1/1 DT: 100.5" over "An Moi". The hand-built copy can then go.

The survey-points test calls Get_InMem_PointsRec on a file with bad lines. The map test reaches the same reader through Run(f, "Map_Add_DiemMia", …) and checks the count, the names and the legend title, but not the points' type or coordinates. I am switching it to a file dialog plus mnuFileDiemMia. I am also asserting that M2 is a PointGeometry at 1025.5, 2012, so the type and coordinate checks from the direct test survive. Its test file already includes a missing-name line, a non-numeric line and a line with too many fields. After that the direct test can go.

The Excel export test in ExportTests opens frmTKExcel on its own with a query over HS_NHAN_KHAU. The saved-query test in DatabaseTests already drives that form, so the export belongs there. I am seeding the same HS_NHAN_KHAU rows and renaming that test to say it exports. Both summaries need updating: ExportTests stops listing J26, and DatabaseTests now mentions the Excel export. This file's summary drops the label template and ties the neighbours' owner names to the attribute save (J16).

Some things still need a look. The parcel-3 expectations depend on the Layout geometry, where parcel 3 lies 1 cm east of parcel 1 and must not count as touching it. The DBNull for parcel 1 also depends on the layout leaving TEN_CHU_LAN_CAN unset at the start, which the old direct test relied on as well. The refreshed label assertion depends on mnuRefreshDB reloading the connection the label pipes read from. That is probably true, but I need to confirm it in the map form.